Resuming a saved game in which I play x and one move has been made does not reliably continue correctly. After loading, the bot (o) should make exactly one move, and then my own move should land where I tap. State left over from an earlier save or load should not affect this.

In GameGUI, Save and Load both build on Key_Name, but only the Count_Player == 1 branch assigns it. In every other case it keeps whatever an earlier save or load left there. The stale key probably makes a later save or resume use the wrong prefix, and the restored turn order goes wrong with it. I could add else branches that set the key for each mode. Clearing Key_Name to an empty string just before the Count_Player == 1 check in both Save and Load is simpler, though. It covers every path, and the single-player branch still overwrites it with "0" or "1" depending on C_F.

The test should write a save file containing "x" and one move, list it in indexsave.in, and load it through the menu. It then checks two things. The board at the screen after resuming holds exactly one 'o', meaning the bot moved once and only once. After a tap at 0 0, that cell holds 'x'. The existing resume assertions in the same test still need to pass.